The ModalPopup settings view models write domain types with their full namespace, for example DDTool.Domain.MonitoringDevice.K6PM.K6pm and Domain.MonitoringDevice.Models. This is noisy and reads inconsistently between files. The wanted outcome is short type names, with no change in behavior.

Right now this view model declares its k6pm field as DDTool.Domain.MonitoringDevice.K6PM.K6pm. The constructor casts the looked-up MonitoringDevice to that same fully qualified type. If the cast yields null, because the id is missing or the device is another type, it throws ArgumentNullException. Sibling popups in the same namespace spell the Models enum the same long way, once as DDTool.Domain.MonitoringDevice.Models and twice as Domain.MonitoringDevice.Models. I want plain K6pm and Models. I am not aliasing or moving types, because short names plus the right imports are the least intrusive fix.

The risk is resolution. Each file needs using directives for DDTool.Domain.MonitoringDevice and its K6PM sub-namespace if they are not already there, and I still need to check. I also need to confirm that no other K6pm or Models type is visible in DDTool.UI that would make the short name ambiguous or bind to the wrong type. Models is a generic name, so it is probably the one to watch. No logic changes. A clean build is the main check. An existing test, if any, should still see the constructor throw for a non-K6PM device.